The collectibles panel hard-codes the number 240 in five places: wherever it checks whether a collectible is owned, picks its item image and looks up its name. Nothing in the code says that 240 is the first collectible ID, and if that ID ever moves, the panel will quietly show the wrong items or names. I want the panel to refer to the collectible ID range through the project's shared definition, so its meaning is clear and stays in sync. The loop bounds also carry a needless cast to byte, which should go. What the panel draws must not change.

This drawing routine loops over 16 collectible slots twice. The first pass marks the slot being looked at and draws the image of each owned collectible. The image sits on the upper row for slots 8 and up and on the lower row for slots below 8. If the hovered slot is owned, the pass also shows its tile name as a button. The second pass, which runs only when something was owned, shows the "noCollectible" text for a hovered slot that is not owned. In every case the slot index maps to a tile or item ID by adding a bare 240. That appears in the Contains checks on GameState.collectibles, in the Resource.items lookups and in GetTileName. Readers have to guess that 240 is the base of the extended collectible type range.

The fix is to replace each 240 with the named base, Constant.EXT_TYPE_COLLECTIBLE_DEFAULT, so the offset is explained and tied to one source. I could add a local variable or a small helper that maps a slot to its ID. But the code already uses shared constants like this, and a direct swap keeps the change purely mechanical. I still need to check that the constant's value is exactly 240. If it is not, the change would alter which items are drawn.

The arithmetic needs care. The expression i + constant is probably computed as int. Where the result is a byte argument, the existing (byte) cast stays, so values up to 255 still fit, because 16 slots starting at 240 end at 255. For the Resource.items index an int is fine, just as it was before. Dropping the (byte) cast on the literal 16 in the loop conditions has no effect on behaviour, because the comparison is promoted either way and the loop still stops after slot 15.

No other logic changes. To check the result, I would give the game a known set of collectibles and confirm that the same icons, names and "noCollectible" prompts appear in the same slots as before, paying special attention to slots 0, 7, 8 and 15, at the row boundary and at both ends of the range.